Two reflection helpers misbehave. A property or method built onto a dynamic type from a lambda fails when it is called. This is worst when the lambda captures variables, as a getter like `() => widths.Last()` and a setter like `value => widths.Add(value)` do. The built member should call the lambda with every argument it receives.

Separately, collapsing a dotted property path such as "Item1.Count" on a typed object should return the object that holds the last property. That object is often of another type than the starting object, and the call fails today because of that. Both helpers should just work.

The Define path in ReflectionHelper emits a method body that loads `this`, reads a private field of the lambda's delegate type, pushes arguments and calls the delegate's Invoke. Nothing in that emitted body gives the field a value. A freshly created instance of the built type therefore probably holds null there, and the call has nothing to invoke. The argument handling is also wrong in two ways. When `func.Target` is non-null, the code drops the first parameter expression, on the belief that a closure takes one parameter fewer. That is false: Invoke takes exactly the lambda's parameters, and the closure is the delegate's Target, not an argument. The loop also emits `OpCodes.Ldarg` with an int operand. Ldarg's operand is 16 bits, so the IL stream gets the wrong width.

To give the field its delegate, the built type needs some way to reach the live lambda object. I keep a public static `DefinedDelegates` list on ReflectionHelper. Define adds `func` to it and bakes the resulting index into the IL. The method body checks the field. If the field is null, it loads the list, calls `get_Item` with the index, casts to `func.GetType()` and stores the result in the field. After that it proceeds as before. I prefer this to passing the delegate through a constructor or to setting the field by reflection after `CreateType`. Either of those would push work onto every caller, who usually only hands the type to Activator. The list has to be public because emitted code in another assembly reads it.

Then I drop the `Skip(1)` entirely, so every parameter expression maps to `Ldarg i+1`, since position 0 is `this`. I emit the index as a short to match the opcode's operand size. The conditional branch can be `Brtrue_S`, because the jump skips only a handful of instructions.

For CollapseSimplePropertyPath<TObject>, the public overload returns `(TObject, string)` and calls the inner overload with TObject. Walking "Item1.Count" on a `Tuple<List<int>, string>` ends on the List, not the Tuple, so typing the result as TObject can't hold it. I change the return to `(object Object, string value)`, call the inner overload with `object`, and document that the holder may be of another type. Existing callers that relied on the TObject result type still need a look, because they may need a cast now.

The tests should pin down several things. One builds a type with CreateProperty from a capturing getter and setter. It sets the property to 600 on an Activator-made instance and reads 600 back, which exercises the lazy field load, the closure case and the argument loading together. Another collapses "Item1.Count" on a tuple and asserts that the holder is the same List instance and that the name is "Count".